The two places in this file that split a class name from its stereotype no longer match how AlfaClass.ParseClassName passes the stereotype back, which is now by reference. The file should build again, and the class settings should still get the right name and stereotype.

Both callers here pass clsStereo with out to AlfaClass.ParseClassName and then copy the result into AlfaClassSettings.ClassName and Stereotype. The parameter is probably declared ref now, so these calls have to use ref as well or the project will not compile. A ref argument must be definitely assigned before the call. The second caller already sets clsStereo to "" first. The first caller's declaration is outside the lines I have, so I still need to check that it is initialised, probably to "". Otherwise a ref call would fail to compile, or it would carry a stale value into the parse.

The comment says an empty stereotype means a plain class, with the unique name built from the class name alone, and otherwise from "Class_Stereo". With ref, the value that goes in may matter if ParseClassName leaves the stereotype untouched when the name has none. That is one more reason to start from an empty string. I will also search the rest of the project for other ParseClassName callers. A test should parse a name with a stereotype and one without, and check ClassName, Stereotype and the unique-name base in each case.